When the server rejects a star essence hatchery summon with BILLING_NOT_ENOUGH_GOLD, the dialog recomputes the gold shortfall from the client's current gold. If the client already holds at least the price, that unsigned shortfall wraps around to a huge bogus amount. Instead the player should be sent to the gold shop.

In DlgStarEssenceHatchery the BILLING_NOT_ENOUGH_GOLD branch subtracts User.Gold from StarEssence.use_price.price as a uint and passes the result to Utils.GoldInstantBuyOrShop. The server said gold is short, but the client's local gold can be equal to or above the price, for example if the balance changed or is stale. In that case the subtraction underflows and the instant-buy prompt is offered an enormous amount. The equal case is also wrong: it yields zero, which is not a sensible shortfall.

I read the owned gold once and compare it strictly with the price. Only when it is lower do I compute the difference and keep the instant-buy call. Otherwise I call Utils.GoGoldShopWithConfirmDialog. I'm not clamping the value or switching to a signed type, because either would still hand a meaningless zero or negative amount to GoldInstantBuyOrShop. The same guard goes into the compound summon and revive popups, which have the identical pattern. Tests should cover gold below, equal to, and above the price.